The item and note editing helpers in the main form each report back whether the user confirmed the dialog. The value is returned whether the dialog was confirmed or cancelled, yet nothing acts on it, so the signatures promise a result that has no meaning. This is a small cleanup. Each helper should just show its dialog, save on OK, refresh the list view, and return nothing. Cancelling and confirming must behave exactly as they do now.

EditItem and EditNote both open an ItemDialog, fill it from the item or note, and stop early with false if ShowDialog does not return OK. On OK, EditItem takes the chosen path and treats a ".lnk" extension specially, then calls WriteGroupItem and SwitchView on currentViewMode. EditNote copies the name and content back onto the note, writes it through SCDataProvider.WriteNote wrapped in an AllListViewItem, and switches to Repository.Notes. Both end with return true. The callers I expect are the add and edit click handlers, such as AddItemClick and AddNoteClick, and as far as I can tell they discard the result.

Since the boolean carries no information anyone uses, I'll make both methods void. Early returns stay early returns, just without a value, and the trailing return true goes away. I'm not moving any logic, and the saving and refreshing stay after the using block, so the dialog is still disposed before the write.

The risk is a caller that does read the result, for example to drop a freshly added item when the dialog is cancelled. Before changing the signatures I need to search the project for every call to EditItem and EditNote and confirm none of them use the return value. Otherwise the build fails. A test should check two things. Cancelling leaves the item or note unchanged and writes nothing. Confirming saves the edit and refreshes the list, as before.